The sensor admin screens do not behave like the rest of the CMS. An uploaded main image is saved to disk but never attached to the sensor, and the edit page looks for its picture, and checks slug clashes, against blog posts that happen to share the ID. A create that does not pass its check still reports "Item adicionado com sucesso!". Delete runs from a plain link, and none of the post actions require the anti-forgery token. Sensors (and rooms, which share the image check) should keep and show their own image, report failed creates, and accept changes only through token-checked posts.

Today the sensor Create post saves the uploaded file under a GUID name and then adds the SENSOR, but it never puts that name into blog.IMAGEM_PRINCIPAL, so the file sits on disk with nothing pointing at it. The condition around the insert has no else branch, so when it is false the code runs straight on to TempData["SUCESSO"] and the user is told the item was added. On the Edit get, the image shown comes from db.BLOG looked up by noticia.ID, and the Edit post checks slug uniqueness against db.BLOG as well. A sensor has nothing to do with a blog post that shares its number, so the image shown is wrong, and a sensor slug that clashes with another sensor passes as long as no blog post has it.

The fix is to let the sensor own its data. After SaveAs in both Create and Edit I set IMAGEM_PRINCIPAL to the stored file name. The Edit get then builds ViewBag.ImagemPrincipal from noticia.IMAGEM_PRINCIPAL, using Url.Content with the linkContent setting plus "/upload/servicos/", the same folder the upload writes to. The slug check moves to db.SENSOR, still excluding the current ID. In Create I add an else that sets ViewData["ATENCAO"] to ResourceMessage.MensagemAtencaoCreate and returns View(blog), so a failed create returns to the form with the entered values. I would rather do this than keep the BLOG lookup with a type check, because BLOG is left holding nothing for sensors or rooms, and its summary comment should say so.

On the posts I add ValidateAntiForgeryToken to Create and Edit. Delete becomes HttpPost with the token, instead of HttpGet, so a plain link or a page load can no longer remove a sensor. While in Delete I use the controller's db rather than a fresh BancoEntities, so one context serves the whole request. IsImagem goes from private to internal, because the room controller should apply the same extension check before it saves an upload, and copying it would let the two drift apart.

Edge cases: on Edit with no new file, IMAGEM_PRINCIPAL comes only from the bound form, so the edit view probably needs to post the current value back, or an edit without an upload would clear the image. I still need to check that. Sensors saved before this change have a null IMAGEM_PRINCIPAL, and the null guard on the Edit get simply shows no image. The slug suffix "_" + ID still applies when another sensor already holds the slug.

Elsewhere, the room controller gets the same treatment: the token, the IsImagem gate, the stored name, the else branch and its own image path. Every create, edit and delete view has to emit the anti-forgery token, and the delete link has to become a form. Tests that hit post actions through a plain page request probably need to post to them with a token instead. A test should pin down that a created sensor keeps its image name and shows it on edit, and that a slug clash is detected between sensors. It should also check that a failed create never reports success, and that a GET to Delete no longer removes anything.